The report field-filling code in namespace Der checks the company's nationality against an enumeration taken from the payroll namespace, Ccl.Nomina, and it also imports LibCyretra.Comun.Compania. The report code should not depend on the payroll library just to read a nationality value. It should instead use the nationality type that the company object itself exposes. The result should build without those imports. The identity-number boxes for Venezuelan and foreign nationals must still be filled exactly as they are today.

Four branches of the special-variable handler test clsCompaniaActual.Nacionalidad against Ccl.Nomina.eTipoDeNacionalidad: CIVENEZOLANATURAL, its Extranjera mirror, and the two cédula branches. The cédula branches fill an 8-position array, or a single space when the nationality does not match. The fully qualified name ties this file to the payroll namespace even though Nacionalidad belongs to the company object. If the property's declared type is an eTipoDeNacionalidad from another namespace, comparing it with the Ccl.Nomina enum either fails to compile or compares two unrelated types. I still need to confirm which enum the property actually declares. Probably it is one that LibCyretra.Base or LibCyretra.Reportes brings into scope.

My fix is to write the enum name unqualified and drop the using for Ccl.Nomina. Keeping that using is not an option. With it in place, an unqualified eTipoDeNacionalidad could become ambiguous between two namespaces. I could also cast both sides to int, but that would silently accept mismatched member orders, so I don't want it. Plain enum equality lets the compiler check that the property and the constants share one type. I am also removing the LibCyretra.Comun.Compania import. Before I do, I have to check that nothing else in the file resolves through it. clsCompaniaActual and insComp matter most, because their types might come from there.

No other file needs to change if the enum resolves through the remaining imports. A test should pin down four things for both nationalities. With a Venezolana company, the Venezuelan natural-ID box gets CedulaDeIdentidad and the foreign box stays blank. The reverse holds for Extranjera. The separated-cédula fields get the 8-position array when the nationality matches and a single space when it does not.